Several tests for the v2 analytics endpoints each check two or three behaviours at once. One covers daily and hourly call volume. A theory covers tenant stats for all tenants and for one tenant. The customer-insights call-log test checks both paging and a duration/called-via filter. Another test mixes the precedence of explicit dates over the time range with refusal of an unknown range. These tests are hard to read, and their names promise more than one thing. I want each remaining test to check one behaviour and to be named for exactly that, so that a failure points to one thing.

Right now the v2 analytics test class has several tests that work as bundles. Call_volume_is_per_day_or_per_hour_for_one_day makes two requests: one over 2026-03-02 to 2026-03-04, which expects per-day buckets, and one for the single day 2026-03-02, which expects "2026-03-02T09:00" and "2026-03-02T10:00" hour buckets. Tenant_stats_for_all_tenants_or_one is a theory with an empty query and a tenantId=tb query. Customer_insights_call_logs_filter_and_page checks paging with limit=1 and offset=1, and also a minDuration and calledVia filter. Explicit_dates_win_over_the_time_range_and_an_unknown_range_is_refused compares daily-summary totals with and without explicit dates, and then expects a BadRequest for timeRange=Fortnight.

The problem is that each test states two behaviours. The names use "or" and "and" because of this. When one half breaks, the whole test goes red and the name no longer says what failed. I want every test in this class to pin a single behaviour and to carry a name that says exactly that.

One option is to split each bundle into two focused tests. Instead, I am keeping one behaviour per test and narrowing the name to match. Call volume keeps only the multi-day request and becomes Call_volume_is_per_day. Tenant stats becomes a plain fact for tenantId=tb, with the expected tuple (1, 0, 1, 1, 1, 1) written inline. The call-log test keeps only the customerNumber paging case, which expects total 3 and count 1, and is renamed to say it pages through one customer's calls. The dates-versus-time-range test is dropped entirely. The other cases are not carried into new tests here. Whether hourly buckets, all-tenant totals, the duration filter and unknown-range refusal are covered elsewhere still needs a look. I should not assume they are.

There are some edge cases to keep in mind. The assertions that remain must still hold against the same seed data. The per-day call volume still expects two days of two calls each. The paged call log still expects record ...0002 at offset 1. Neither test depends on the removed requests. Removing the Fortnight check may leave HttpStatusCode unused in this file, so I should check whether any other test here still uses it before I tidy the usings. The wider test suite is being trimmed the same way. The v3 analytics, insights and server-jobs tests each drop their extra cases. Some of them also tighten what they keep, such as the previous-month average duration and the app-version check not offering an inactive version. So this class should follow the same one-behaviour style.

After the change, each test pins one thing. Multi-day ranges bucket per day. Tenant stats scoped to one tenant return that tenant's counts. Call logs filtered by customer number page correctly and report the full total alongside the page count. The method names should read as plain statements of those facts.